Several things in the levels misbehave and have no tests. Picking up a coin whose shadow has already been moved to the ground by the shadow manager should still count the coin and remove it. A heat-plate group with its own coloured plates should keep its own colour without changing the level's plate material, and a group with no plates at all should run without throwing. A tentacle in a spline-interpolated state should travel through every waypoint to the last one. Voxel chunks themed ICE or LAVA should build with that theme's material. Each of these needs a level test that holds it in place.

The level tests cover spikes, checkpoints and buttons, but none of these four cases. Each test runs in a loaded level, adds only the objects it needs, and then checks state. The game code behind the cases needs a look first. I expect that these are the paths that break.

For the coin, I copy an existing Collectable, the one at (0, 4, 2), to (1, 4, 0). The copy has no "Shadow" child, because the shadow manager has moved the shadow onto the ground, and I assert that first so the test fails loudly if that ever changes. Pickup code that reaches for the shadow child probably fails here. After rolling right once and stepping 90 frames, the interface should show one collectable and the copy should be destroyed. I check destruction with Unity's overloaded comparison, copy == null, because Assert.Null would not see a destroyed object.

For the heat plates, the likely fault is that the parent writes its pulsing colour into a shared material, which would overwrite the level's "HeatPlate" material for every group. It may also assume it has at least one child plate. I build a "Red Heat" group with one red plate and an "Empty Heat" group with none, and give both an AudioSource, since the parent probably expects one. After 360 frames I check three things. No log line after my starting point begins with "exception". The level material's RGB is unchanged. The red plate's green channel is still Color.red.g. I compare RGB only, so an alpha the effect may animate does not break the test.

For the tentacle, I suspect the spline path mishandles the segment index and either stops short of the last waypoint or skips segments. I give it a first, plain state with two poses and a second state with SplineInterpolation and seven poses, each 0.5 s with an EaseInOut curve. I also preset CurrentPosition to four entries so nothing depends on how it is first filled. After 240 frames, Position should be (6, 0, 0), the first control point of the last pose. It needs a look how the component moves from the first state to the second, so the frame count leaves room for both.

For the chunks, the material is probably chosen without regard to voxelTheme, or picked from the wrong resource path. I build a 1×1×1 ICE chunk and a 1×1×1 LAVA chunk away from the level geometry and call Construct on both. I then assert the renderer's sharedMaterial is the same instance as Resources.Load of "Materials/Voxel/ICE/Voxel" and "Materials/Voxel/LAVA/Voxel". Comparing by identity rules out a copied or instanced material passing by accident.

The fixes themselves belong in the collectable, the heat-plate parent, the tentacle movement and the voxel chunk, and each needs checking against its test. I keep every test to one case. I also filter exception logs by position, using Host.Log.Count taken before the action, so errors logged earlier in the level do not count against these cases.